In the SCADA plant tree, a plant node should be labelled with the site's alias whenever one is set, and fall back to the plant's numeric id when there is none. This behaviour needs to be pinned by a unit test so that operators keep seeing readable names.

A plant is built from a plType, which wraps a plGroup, which wraps a LocationScada. It also takes a numeric id, 7 here, and a CfgPlant config. Its Desc property is what the tree displays. The test file already builds LocationScada(42, null) for the legacy request tests, so I can reuse that setup. I still need to check how Desc is computed on plant today. The expected behaviour is that Desc returns Alias when one is set and otherwise the id as a string. Probably the fallback also covers an empty alias, but I won't assert that unless the code supports it.

This is a test-only change. I build the plant with a Wec group and CS82 control type, and I assert that Desc is "7" before any alias is set. Then I set Alias to "WEC north" and assert that Desc follows it. That catches a Desc that is cached at construction, or one that always shows the id.